The content stream builder's drawing helpers carry names that don't describe what they emit, such as ListPciture, DisableReference, ProcessStub and TestPciture. That makes appearance-generation code across forms and annotations hard to read and review. Rename them to say which PDF path, clipping, colour and matrix operations they perform, without changing the output.

In this appearance routine, the code calls ResolveAssembly to get the border widths in left, bottom, right, top order. It then builds the inner rectangle with ContentStreamBuilder.ListPciture and follows it with DisableReference. From the arguments, the first appends a rectangle (x, y, w, h, rotation 0) and the second sets a nonzero-winding clip. Neither name says that, so readers have to guess. I rename them AddRotatedRectangle and ClipNonzero. The arguments stay the same, so the content stream produced should not change.

This is a rename across the whole codebase. Every caller has to move together, or the build breaks. That includes the list box, combo box and text field appearances and the annotation border code, plus the related helpers: MoveTo, LineTo, ClosePath, the stroke and fill colour setters, SetLineWidth, StrokePath and ConcatenateMatrix. The "/D" down-appearance path here keeps its flag. Any existing appearance-stream tests should still produce byte-identical output, for example a clipped inner rectangle at (1, 1) sized 98 × 18 for insets of 1 on a 100 × 20 box.